Airports lose or keep the wrong radio frequencies when several comms share a value. Pruning handles only part of the list today. When two comms share a frequency, the airport should keep the one that is the only comm of its type, and it should do this for every shared value, not just one. Separately, traffic airport loads are capped at fifty at a time. Airports whose facility file never arrives keep their slot forever, so later airports, including real ones, never load. Both problems leave the user with missing or wrong airport data.

When an airport's comm list has duplicate values, PruneDuplicateFrequencies should drop the redundant entries. A value shared by two comms should stay on the comm that is the only one of its type. For example, if Ground and Tower share 121.900 and Tower also has 118.600, Ground keeps 121.900 and Tower keeps only 118.600. The current logic probably settles the first duplicate group and never reaches the rest, so a later pair survives intact. I want the rule applied to each group of equal values on its own. I also want the result to be stable when both comms in a group are single-of-type. In the test's Clearance/UNICOM pair on 122.800, Clearance is the one expected to remain, and I still need to check which rule in the code gives that choice. The test builds five comms across two shared values plus one unique Tower value. It then asserts that the sorted remainder is exactly Clearance 122.800, Ground 121.900 and Tower 118.600.

The traffic loading path allows fifty loads in flight. A load for an airport with no facility file waits for a response that never comes and holds its slot, so the queue jams once fifty such airports pile up. Each pending load needs a timeout that releases its slot and lets the next queued load start. I prefer this to rejecting unknown airports up front, because file availability is only known from the service's response.

The test copies a real KMRY traffic file into place. It queues a hundred fake identifiers ahead of KMRY and runs the player loop for 125 seconds in half-second steps. It then requires KMRY's airport to appear. That proves slots are freed without pinning a specific timeout value.